The results panel's code is hard to follow because its local names say nothing useful. In `OverView`, names like `b`, `durtime`, `allr`, `midfortime`, `isshowItem`, `r`, `i`, `ii`, `wo`, `fa`, `ff` and `gos` hide what each value is. `durtime` even holds a row height, not a time, and a `Vector3` is called `i`. I want these renamed so the win/lose flag, row heights, award totals, slide timings and hide/show positions read as what they are. Behaviour must stay exactly the same: same animations, same delays, same coins credited.

The panel does three things that all rely on these names. `ShowSuccess` picks banner sprites from `successorfail` based on a bool called `b`. The results routine lays out rank rows and lap rows using `durtime`, which is taken from `CarsInfoOverPos.sizeDelta.y` and later from `overLapInfoPos.sizeDelta.y`. It is a row height used as a vertical step, so the name is misleading. The routine also credits coins from `allr`, and the prize routine slides award rows in from the right, staggered by `midfortime` times `isshowItem`. None of these names tell the reader what the value means. In the star-award block the target positions are even called `i` and `ii`, which look like loop counters.

I want this to be a pure rename, with no reshaping of logic. The code already has the right structure, and the comments beside it describe it accurately. They say that each shown award row starts 0.3 s after the previous one, that the total row follows, and that the bottom bar drops 300 units and slides back. Only the identifiers lag behind. So `durtime` becomes `rowHeight`, and it keeps being reassigned between the rank block and the lap block, because both uses really are row heights. `allr` becomes `totalAward` in both methods that compute the sum, so the comment saying the two must stay in step now points at matching names. In the prize routine, `midfortime` becomes `slideTime`, `isshowItem` becomes `shownRows`, and the per-row delay becomes `delay`. Each row block uses `row`, `hidePos` and `showPos`. The total row gets `totalRow`, `totalHidePos`, `totalShowPos` and `totalDelay`. The bottom bar's pair becomes `bottomHidePos` and `bottomShowPos` in both places it appears. In `ChangeUI`, `gos` becomes `rects`, since it holds `RectTransform`s and not GameObjects.

I could also pull the repeated "save position, push it off screen, animate back" pattern into a helper, because it appears four times in the prize routine and twice for the bottom bar. I'm not doing that here. It would change how the code reads and what a reviewer has to check, and the task is readability with zero behaviour risk. Clear names make that refactor easier later.

Scoping needs care. Reusing `row`, `hidePos` and `showPos` in each `if` block is legal, because each is declared inside its own block. `bottomHidePos` appears in two different methods, so there is no clash. Changing `(isshowItem) * midfortime` to `shownRows * slideTime` gives the same int-times-float value. The one rename that can leak outside the file is the `ShowSuccess` parameter. Positional callers are unaffected, but any caller using a named argument `b:` would stop compiling, so I still need to search for that. The comments that mention `b` are updated to say `success`.

Sibling files are getting the same kind of cleanup. For example, MapView's `OnOpenShowPanel` becomes `OnOpenShopPanel`, and its `ab` offsets become `offsetX` and `offsetY`. I don't need anything from them for this file to compile, apart from the `ShowSuccess` caller check above.

Since nothing should change, a test should pin the existing behaviour:
- **Banners:** winning uses `successorfail[0]` and `[2]`, and losing uses `[1]` and `[3]`.
- **Row positions:** rank and lap rows sit at multiples of the row height.
- **Total line:** it lands at `rowHeight * lapdates.Length`.
- **Prize timing:** with all three awards present, the prize rows start at 0, 0.3 and 0.6 s and the total at 0.9 s.
- **Coins:** they are credited exactly once with the summed award.
- **Labels:** `ChangeUI` still swaps only the exact English default labels.